Once Xavier has told Kretes where the lake bed is, the vault runs out of new things to do. The rope only repeats the same ask, and Xavier keeps repeating himself. Later the rope should be Kretes's to look down. What he says should depend on whether the magnet task is running. Xavier should give a last talk and then be done, and clicking him after that should only get Kretes's passing line. The vault tests should reach the lake-bed-known state and cover all of this. The lake bed tests should also be able to enter from the vault.

Today the rope's Zapytaj verb plays lina_first_ask until Verb_SklepienieLinaFirst is set and lina_ask every time after. Xavier's third-talk branch plays Xavier_talk_5 when the rope was asked about and the lake bed is not yet discovered, and Xavier_talk_3 otherwise. So once Verb_E5_OdkrycieDnaJeziora is on, he falls back to talk_3 forever. The cutscenes Kretes_Lina_talk_1, Kretes_Lina_talk_2, Xavier_talk_end and Xavier_talk_4 exist in the vault's consts but nothing reaches them.

In the rope I'll split the later-clicks case on the lake bed trigger. Before it, it still plays lina_ask. After it, I check whether E5_MagnesTask is in TaskInProgress: talk_2 plays if it is, talk_1 if not. In Xavier I add a branch for the discovered trigger that plays Xavier_talk_end. It moves him to ItemFinished only when PlayCutsceneOnce reports Started, so a refused play does not finish him early. A separate Use verb bound to ItemFinished plays Xavier_talk_4. I prefer using his state over a new trigger because it is saved with the game already. The vault's entry wstep1 probably already leaves his reply out when he is finished, so that still needs a look. The branch order matters: the talk_5 condition excludes the discovered trigger, so the new branch never steals talk_5.

On the test side, WithKey currently returns after the first talk. I'll add a public LakeBedKnown helper. It goes through talk_2, the first rope ask, and talk_5, and the lake bed tests can reuse it to travel in from the vault. The new test clicks the rope and expects Kretes_Lina_talk_1. The magnet task starts outside the vault, so the test fires Verb_E5_MagnesTask_Start directly. It then expects Kretes_Lina_talk_2, then Xavier_talk_end with the state at ItemFinished. Another click should give Xavier_talk_4 and leave the state unchanged. The file's header comment needs updating to mention these talks.

The lake bed side needs the first entry to be remembered. I'll add a saved EnterDnoJeziora item: enter_1 plays the first time and enter_2 after that. Its existing test that expected enter_2 on a fresh start then expects enter_1. The market-via-map test gives way to a vault-and-back trip, which also checks PrevLocation.